When a micro-orchestration run fails with an exception, its tracking block's nest count goes down twice for that one run. The run loses track of nesting, and the block can look idle while work is still in progress. A related problem: a run whose command has no operation (null or empty) or an unrecognised one does not reliably get a tracking block that nested runs can find, and it may not be released when the run ends. Every run should be tracked once and released exactly once, whether it succeeds or throws.

In the executor, both catch blocks (one for the MO failure exception, one for any other exception) call ClearTrackingBlock on mTrackingBlock. After the try/catch, three further checks can clear the block again. The first is for a special command with operation "property", the second for a special "crud" command, and the third for any command whose Operation is "operation". The existing comment already admits that an exception run gets decremented twice. I'll track a local `cleared` flag, set it in each catch right after the clear, and guard all three trailing clears with it. That is the smallest change that ensures one clear per run. I prefer it over removing the clears from the catch blocks, because those clears happen before logging and status handling, and the trailing clears only cover some operations. Dropping the catch-side clear would leave other commands uncleared on failure. A side effect is that the idle-store handling after the property clear no longer runs on an exception path. That looks acceptable, but it deserves a look.

The trailing "operation" check compares mCommand.Operation literally. So a command with a null, empty or unknown operation never gets cleared on success. In the tracking-block manager, an unknown string skips the lookup and always gets a fresh block, so nested runs can't find it. I'll fix setup so that anything other than "property" or "crud" is treated as "operation". Setup also writes that value back onto command.Operation, so the executor's later check matches.

The test starts a gated run with an empty operation. While it is inside the gate, a nested command with a null operation sets up tracking. The test asserts that the block it gets back is executing, which shows it is the same block. After the gate releases and completion fires, NestCount should be 0. A second test that throws inside a run and checks the nest count would pin down the double-decrement fix itself.